The portal test host can already call the denuncia web service from a test session, but it cannot upload a document. Tests that register a denuncia with attachments need to push a file through the file-upload endpoint under the same tab session, so that the registration flow can be checked end to end.

The test host class already offers a static helper that posts to the web service and returns the "d" member of the response. Each session client carries a Tab-GUID header, and the page keys its session variables for the uploaded file on that GUID. There is no helper yet for api/FileUpload/CargarArchivo, so every registration test would have to build the multipart request itself. I am adding a static helper next to the existing one. It reads the Tab-GUID from the client's default headers and sends a multipart form with three parts: the two session variable names, "ArchivoDenuncia" and "NombreArchivoDenuncia" with the GUID appended, and the bytes under "Archivo" along with the file name.

This endpoint is Web API rather than the asmx service, so the response is not wrapped in "d". I parse the whole body as a JToken instead of reusing the unwrapping. The call uses .Result, the same synchronous style the existing helper uses. The registration tests should show that a file uploaded this way is then attached when the document is inserted under the same session.